The project handler classes in QuameTix.Projects write every caught exception through DrabeTix.WriteError. That includes the pre- and post-XBL actions, data grid loading, object collection generation, ParseChangeOfValue, the CreateUpdateValueLine and CreateAskValueLine builders, and CheckBWCompatibility. Error reporting should go through the logger scoped to the current session instead, so failures from these handlers are collected with the rest of the session's diagnostics and not kept separate. Messages, return values and fallback behaviour in each catch block must stay exactly as they are today.

Every catch block in this handler class logs through DrabeTix.WriteError, and all but one then do their own recovery. The pre- and post-XBL methods set messageError to Resources.error_preXBLActions or error_postXBLActions and return false. The data grid loader builds errorMessage from Resources.message_errorDataGrid plus the exception text, nulls rows and returns false. ParseChangeOfValue sets id to -1 as a failure marker. The line builders return empty strings or a two-element array of empty strings. CheckBWCompatibility returns true on failure. The logging call is the only part I want to move. All of this recovery logic stays untouched.

The need is about where these errors end up. I want them on SessionLog, the session-scoped log, so they sit with the other diagnostics for the same session. I could keep DrabeTix.WriteError and have it forward to SessionLog. That would touch less code, but the call sites would still point at the old helper, and anyone reading the handlers would have to know about the indirection. Changing each call site directly makes the dependency visible and lets the old entry point be retired once nothing else uses it. Whether anything outside these handlers still calls DrabeTix.WriteError needs a search before I decide its fate.

The overloads need care because this file uses three shapes and its siblings use a fourth. It passes a bare exception, a message plus an exception, and a message plus the integer 0, as in CreateUpdateValueLine, CreateAskValueLine and CheckBWCompatibility. The sibling handler classes use a single-string form for those same calls. So SessionLog.WriteError has to accept (Exception), (string, Exception), (string, int) and (string) with the same meaning as today. I'm not sure what that integer argument means to the old helper. I need to check it before assuming SessionLog treats it the same way, otherwise those three messages could be classified or filtered differently. The message strings stay exactly as written, including the "Error -> " wording and the "ParseChangeOfValue " prefix with the offending line.

The same substitution belongs in the sibling handler classes in the same namespace. Their catch blocks mirror this one. Some read Resources through Properties.Resources and some return Constants.STRING_EMPTY instead of a literal empty string. Those differences stay; only the logging target changes. Other projects may have similar handlers, so I will search the whole solution for remaining DrabeTix.WriteError calls and not just rely on the files I touched.

A test should force an exception in a few representative paths and check two things. The error must reach the session log with the same message text as before. The caller must see the unchanged fallback. For example, ParseChangeOfValue on a malformed line should still produce id -1 and value -1, a failing pre-XBL action should still return false with the preXBLActions message, and CheckBWCompatibility should still return true when it throws. A solution-wide check that no DrabeTix.WriteError call sites remain guards against a partial migration.